The dependency-tree code in the XML dataset reader is hard to follow. The private pair type that holds each parent/child edge calls its two fields P1 and P2, and the backing fields behind the public Felter and Data properties are just f and g. It also carries leftovers such as throwaway copies of loop variables and a redundant temporary when building layout items. Readers have to trace usages to learn which side is the parent. Please give these clear names and drop the clutter so the tree-building logic reads on its own. Behaviour must stay exactly the same.

The form reads rows of blocker and blocked keys and turns them into a tree. Each edge is stored as a private Pair with properties P1 and P2. Only by reading the loop do I learn that P1 gets `blockedby` (the parent) and P2 gets `blocked` (the child). `MasterSlave.AddNode` then finds a node by P1 and hangs P2 under it, or makes a new root for P1. The root pass picks pairs whose P1 never shows up as any P2. P1 and P2 say nothing about those roles, so that rule is much harder to check than it should be.

The nested class is already called `MasterSlave` and the collection is `mastslav`, so naming the two sides Master and Slave matches what the code already uses. I considered Parent/Child, which also fits the DataNode API with `AddChild` and `FindNode`. But keeping the edge's vocabulary in line with its container seemed less jarring. Pair is private, so the rename only reaches the duplicate check, the object initializer, `AddNode` and the two root and non-root passes. I need to find every P1/P2 use in the file, or the build fails.

I also want to name the backing fields properly: f becomes `_felter` and g becomes `_data`, matching `_filter`, `_tree` and `_bindingSource1`. They sit behind the public Felter and Data properties, whose names and types stay the same, so callers are unaffected. I could turn them into auto-properties, but the constructor assigns Felter and other code may touch the fields directly. Renaming is the smaller step, so I'll keep the explicit properties.

Then the clutter. Both tree-building loops copy `row` into `var r` before using it in a lambda. That is an old habit to avoid closure capture trouble. Here it isn't needed: the lambda runs right away inside `Where(...).FirstOrDefault()`, and current C# gives each foreach iteration its own variable anyway. So I can use `row` directly without changing what is compared. In the layout builder, `item1` is created and then only copied into `newitem`, so I'll create `newitem` directly. In the tree view, `adata.NodeId.ToString()` is passed to `Nodes.Add`. DataNode is built from the pair's Master string, so NodeId is probably already a string and the call does nothing. I still need to check the type of NodeId. If it is a string, the string overload of `Nodes.Add` is used either way, so the node text stays the same.

One edge case: if NodeId were ever null, dropping `.ToString()` would swap a NullReferenceException for passing null to `Nodes.Add`. Since it comes from column values already compared as strings, I'll check how a null is handled where the keys are read rather than assume. The duplicate-pair check, the two-pass root-then-rest ordering, and the ten-column layout limit all stay as they are. Only the names change in them.

There is no logic change to test beyond what already exists. A check worth having loads a small dataset with a repeated edge, a chain of three keys, and a key whose parent never appears as a child. It should assert that the repeated edge is stored once, the chain nests correctly, and the orphan becomes a root. Running it before and after confirms the tree shape is the same, and a quick look at the form confirms node text and the first ten layout columns match.